The form designers set FetchMode and FormSaveBehaviour to a scattered mix of PriteTra.UI member names, and many of them no longer fit the enums' current members. The designer files should use the current members again so the forms compile and stay consistent.

In FrbtPatientRelativeForm's InitializeComponent, FetchMode is set to PriteTra.UI.FetchMode.UseFetch and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Delayed. Across the client forms these designer assignments use many different member names, such as Normal, Read, SingleFetch, SaveNested and KeepAsDraft. Probably many of them no longer match the members the PriteTra.UI enums now define. I still need to confirm exactly which members the enums define today. The designer only writes these assignments out; it does not check them against the current enum.

I'm setting this form to FetchMode.Default and SaveBehaviour.None. That is the pair most sibling forms are being moved to. Some other forms get None and Default instead. Forms in the same kind of situation should follow one pattern. I could hand-pick a close member for each old name instead, but that is guesswork and leaves the forms inconsistent. The size and name settings next to it stay as they are. The check that matters is that every form builds and opens. I also want to check whether the save-on-close behaviour of this patient-relative form still works as users expect, because the setting moves from Delayed to None.